Opening the test dialogs repeatedly from the printer test screen leaves each modal form undisposed, so window handles and resources pile up for the life of the app. Separately, running the codepage test can crash when no codepage bytes were chosen. Both should be fixed so testing stays stable.

The test handler builds a fresh modal form for each button: the two self-test forms picked by protocol, the form that takes IsESC, and Form2DCodeTest. It calls SetPrinter and ShowDialog and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form and its handles behind until the finalizer runs. I'll call Dispose right after ShowDialog returns in every branch. A using block would do the same, but plain Dispose calls fit the existing style and keep the edit small.

In the codepage path, btCodepage comes from a switch, and some cases probably never assign it. Then printer.WriteData(btCodepage, btCodepage.Length) throws a NullReferenceException on .Length. I'll guard the write with a null check so nothing is sent in that case. A test should open and close each dialog many times with handle counts staying flat, and should run the codepage test with a selection that leaves btCodepage null, expecting no exception and no write.